The system-setup service still compiles against the old NetApp.Ontapi namespace. The ONTAPI client library we reference now exposes its types under GaldaLor.Ontapi, so every reference to the old namespace breaks the build. Point the service code at the new namespace so it compiles again.

In this network service file, the code imports NetApp.Ontapi.Filer.Net802 for the ping API. The host-reachability check catches NetApp.Ontapi.NaErrnoException by its fully qualified name and returns false when the ping fails. It returns true only when PacketsReceived is greater than zero. With the library now under GaldaLor.Ontapi, both references point at a namespace that probably no longer exists. I keep the behaviour and swap the prefix in the using directive and in the catch clause. I am not adding a namespace alias or a shim. A one-to-one rename keeps every file consistent and is easy to review.

The same rename has to reach every file under SevenMode, ClusterMode and the shared service. That includes fully qualified `new` expressions. It also includes the XmlRoot Namespace strings, because the result namespace must match the one the response is deserialized with. A plain using-directive search would miss those strings, so I need to search the project for all remaining occurrences. A test should pin two things: a failed ping still returns false instead of throwing, and the registry and net-options results still deserialize.